The grid earthwork command (CADQTO_FGWTF) gives wrong cut and fill for a cell where exactly one corner has the opposite sign to the other three, but only when that odd corner is the cell's first corner. Take a 10 m cell with corner heights −0.5, 0.5, 1.5, 0.5. It should report 52.08 m³ cut and 2.08 m³ fill. Takeoff totals have to be right whichever corner is the odd one.

In `EarthworkGrid`, when `posCount == 1 || negCount == 1`, the code finds the lone corner with `Array.FindIndex(sign, s => s != sign[0] && s != 0)`. That returns the first non-zero corner whose sign differs from corner 0. It only works if corner 0 is one of the majority. If corner 0 is itself the lone corner, every other non-zero corner differs from it, so the search returns index 1, a neighbour. The rotation then puts the wrong corner last. The pyramid formula is applied to the wrong vertex, and the cut and fill split comes out wrong.

I want to pick the lone corner by the sign it carries, not by comparing against corner 0. That sign is +1 when `posCount == 1` and −1 otherwise. This fixes the case directly and leaves the later rotation alone. One edge case is a cell with one positive, one negative and two zero corners. Both counts are 1 there, and the predicate takes the positive corner. The existing fallback to the first non-zero corner stays for cases where no corner matches. The comments need rewording to match.

The test should be a single 10 m cell with design level 10.5 and ground 10, 11, 12, 11 from (0,0) anticlockwise, so the lone negative corner is corner 0. Total fill should be 100 × 0.125 / 6 ≈ 2.08 and total cut about 52.08.